The device-language code still logs through the old logger entry point and its own device-language category. The rest of the project is moving to the one shared logger and its fixed set of categories. As long as this file uses the old calls, it stands in the way of that cleanup and its messages are kept apart from the rest.

Please move every log call in the language import and KDF update paths to the shared logger, under its general category. Message texts, control flow and return values must stay exactly as they are.

Today every diagnostic in this language code goes through Log.Instance.Info with Log.LogItems.DeviceLanguage. That covers three early returns in the system-text import, which fire on a missing start path, a zero-length file and an empty line list. It covers the catch block of GetSysTextByLanguageWithFallback, which returns null, and the catch blocks of UpdateKDFWithLanguageTexts and UpdateKDFWithLanguageSysTexts, which return false. It also covers the empty QUAVIDEXSysTextList check, the missing-KDFAllgemein check, and both the success and catch branches of UpdateLanguageCodeInKDF. So these are all one kind of call, and each needs the same rewrite.

The need comes from the logging consolidation that is running across the codebase. Other call sites are moving from their own styles to Log.getInstance().UpdateLog with a category from the shared set. Those styles include Instance.LogContent with System, Instance.SaveItem with INFO, Instance.Add with Gerätesuche, the static LogItem with a module argument, and AddLogText with a test file name. This file uses a category of its own, and the shared set probably has no device-language entry. So I map these calls to SONSTIGES. That is the same general bucket the neighbouring KDF and logo loader uses for its missing-file and exception messages.

I could add a DeviceLanguage value to the shared categories instead. Or I could keep a thin Instance.Info adapter that forwards to UpdateLog. Both would keep the old category label alive, and both cut against the point of the work, which is one entry point and one small set of categories. Calling UpdateLog directly, the same way the other files do, keeps this code consistent with them. A later search for leftover Log.Instance uses then has nothing to find here.

I also consider sending the catch-block messages to ERROR, as the help window now does. But the KDF and logo loader keeps its exception logs under SONSTIGES. The original code also made no split between info and error for these messages. Keeping one category here matches how this code already treats them, so I will not reclassify them along the way.

The rewrite must be purely mechanical. Each message string stays the same, including the odd "sendingLogItem" wording and the missing space before the second argument in the empty Device Texts message. The format arguments stay the same as well, including the (byte) cast and the _gvi null fallback to LanguageCodeEnum.English. Every return after a log call stays where it is, so callers still get null or false on the same paths. The import still returns quietly when the start path is missing or the file is empty. The Encoding.Default read and the Parameter = "0" assignment stay untouched. UpdateLog has to accept a plain string plus a category the way the other files call it. That probably holds, but I will confirm it when the project builds.

Beyond this file, I still need to search for any remaining Log.Instance or LogItems.DeviceLanguage references. If something else still needs that category, it has to move too, or the enum change will break the build. For tests, the code must compile against the shared logger. Calling the import with a nonexistent start path should write a single "InitAndImportSysTextList " entry followed by the path, under the general category, and return without loading anything. UpdateLanguageCodeInKDF with an empty KDFAllgemein should still return false and log the initialization-fail message. A successful call should still return true and log the updated message.